The sample scripts for drag-and-drop and file opening leak resources. Disabling the drag-and-drop component uninstalls the hook but leaves its file handler subscribed. Each WWW loader used to read a picked file is never released. Repeated opens and enable/disable cycles should not pile up handlers or loader memory.

In FileDragAndDrop, OnDisable calls UnityDragAndDropHook.UninstallHook but never unsubscribes OnFiles from OnDroppedFiles. Because that event sits on a static-looking hook type, the delegate probably keeps the component reachable after it is disabled or destroyed. It would also fire twice if OnEnable subscribes again. I'll probably remove the handler with -= right there in OnDisable, which should mirror the += in OnEnable; that still needs a quick look. That keeps the pairing symmetric instead of guarding against double subscription somewhere else.

The coroutines in CanvasSampleOpenFileImage and CanvasSampleOpenFileText create a WWW, yield on it, copy texture or text out, and then drop it. WWW holds native buffers until it is disposed, so each open leaks until GC or later. I'll call Dispose after copying the result. The multiple-text sample loops over several loaders, so it needs Dispose inside the loop after each text is appended. I can't dispose before reading, because that would lose the data. A test should check that after a disable, a drop no longer invokes OnFiles, and that the output still fills correctly after disposal.